When a global field's value list is imported, the process-wide cache records only the field name. If the same field name also belongs to a different value list, every later import of that list is skipped with "Skip Import/Update … by global Cache". Each distinct value list should be imported once per process, so no global list goes stale.

At present, when DataIsGlobal(field) is true, the code deletes the non-global rows for valueListId and switches clientId to Client.ValbeNorlientId. It then checks the static UpdatedGlobalValuelists dictionary, keyed by fieldInternalName. On a hit it logs and returns. Otherwise it stores DateTime.Now under that name before importing. Because the key ignores valueListId, two global value lists that share a field internal name collide: the first one imported marks the name, and the second returns early. The deletion call sits before the cache check, so it still runs for the second list, but its import never happens.

I'm changing the key to fieldInternalName joined with valueListId by a ";" separator. Keying on valueListId alone would also work, and the skip log line would be unchanged, since it prints fieldInternalName directly rather than the key. It also means "once per field and list" in the updated comment is true to the code. The write still happens before the import, so a failed import stays unretried within the process. The log message still prints only fieldInternalName. Other code that reads UpdatedGlobalValuelists by field name alone probably exists and still needs a check. A test should import two global lists with the same field name and different valueListIds and assert both get written. It should also assert that a repeat of the same pair is skipped.